The network tests only cover logins that succeed. Nothing checks what the player sees when the server cannot be reached at all, or when a reconnect is refused because the saved ticket is no longer valid. Either path could silently break: the wrong message, a client left off the login screen, or repeated login attempts. I want both failure paths pinned down by a test so the player always gets a clear message. The manual console should also be able to stop and start the server, so these cases can be reproduced by hand.

I'll write one test that covers both failure paths in order. First I boot the harness, stop the TCP listener and let a couple of frames pass so the close takes effect. Then I dispatch a login for "ali-7" and wait for the system message. It must read "连接服务器失败,请检查网络！", and a LoginMain must still exist, so the client hasn't moved on. After tapping Sure, I restart TCP and log in again until GameMain takes the main lock. Next I bump the role's Ticket on the server so the stored ticket no longer matches. Bouncing the listener then forces a reconnect, which should bring up the NetSystem dialog. Tapping its Sure should produce "登录失败,请检查重试！".

The part I care about most is that the server logs the "login mode 1 uid …: refused" line exactly once. A count above one would mean the client keeps retrying with a ticket it already knows is bad. The test should also end with no engine exceptions. I still need to check that GameServer exposes StopTcp and StartTcp and that the Dialog and Count helpers behave as I expect. For the manual console, its help text should list a "server" command alongside the others, so the same stop/start sequence can be driven by hand.